The page view model misbehaves in three ways. Its finalizer runs the full dispose path on the finalizer thread. Replacing a shape drops the master for whatever product is currently selected rather than the product passed in. Each reload of the product list attaches another filter handler, so filtering runs several times per refresh.

The finalizer in PageVm calls the public Dispose(), which probably also suppresses finalization and cleans up managed state and COM references on the finalizer thread. The disposable pattern wants ~PageVm to call Dispose(false) and leave managed cleanup to the disposing path. DocumentVm gets the same fix: it now releases _document only when disposing is true. I still need to check what PageVm's Dispose(bool) does when disposing is false. In the drop routine, GetMasterFromProduct is given SelectednicProduct even though the method is working with a `product`. That drops the wrong master whenever a caller passes a product other than the current selection, so I switch it to `product`.

When loading products, `Filter += OnFilterProducts` runs on every load, which stacks up handlers. Unsubscribing first is the simplest fix, and removing a handler that was never attached is harmless. Subscribing once in the constructor would also work, but then it depends on the view source being set up there. A test should pin down that dropping a product uses that product's master, and that one refresh calls the filter once per item.